The business-layer data calls still build their stored-procedure parameters with the old SQL Server identifier of the RDBMS type enum. That name has probably changed in the data access layer, so these calls no longer line up with it. Every call site, including the student monthly ledger lookup, should use the current name so the project builds again and keeps targeting SQL Server.

Right now the monthly ledger method creates a CommandExecutor from the connection string in the application "Setting" table. It then builds SpParameters with RdbmsType.MsSql and adds BranchId, ClassId and SectionId as Int32 inputs before filling the "StudentMonthlyLedger" table. The SQL Server member of RdbmsType is probably now called SqlServer, so MsSql no longer matches it. The same constructor call appears across GALMEVIO, Reportcard, Advertisements and RALVINEX. Every one of them has to switch, and I still need to search the whole project for any remaining MsSql.

I could instead keep MsSql as an obsolete alias in the enum. That would leave two names for the same database, so I prefer to move every caller to the one name. Only the enum argument changes. The parameter names, DbTypes and directions stay exactly the same. A test should confirm the solution compiles and that the ledger call still sends the same three parameters to SQL Server.